In the ValleLia.Shading clipping code, the cut-check property and the settings-loading routine use meaningless local names such as flag, num1, num2 and num3. Anyone reading the layer-mask logic has to work out which value is the external ID, which is the layer ID and which is the entry count. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The getter evaluates !this.layerMask.Contains(externalID, layerID) into a local called flag and returns it. Its comment already says that a pair listed in the mask is not cut, so the value is really "is this pair cut". The load routine reads key + "LMCount" into num1, clears layerMask, and loops over that count. For each index it reads ".EID" into num2 and ".LID" into num3, then adds the pair only when num3 is non-zero. The keys make the meanings plain: num1 is the mask count, num2 is the external ID and num3 is the layer ID. So I rename them maskCount, externalID and layerID, and rename flag to isCut. The names externalID and layerID match the getter's parameters, which makes the link between loading and checking easy to follow.

This is a pure rename and nothing else changes. The setting keys, the zero defaults, the layerID != 0U skip, the Clear call and the GC.KeepAlive calls all stay the same. The new externalID and layerID locals are declared inside the loop body, so they don't clash with any outer names. No other file needs updating. Existing load and cut tests should pass without modification. The one case worth confirming is still covered is that a stored entry with LID 0 is not added to the mask.